Several page-callable handlers that take a chat ID as their first argument do not handle that argument correctly. They treat the incoming V8 argument as if it were already a .NET string, so the chat ID never comes through. A call from the page with a valid chat ID should reach the chat lookup and do its work. A missing or empty first argument should still get an empty string back. The same problem affects the other browser-bridged handlers that read string arguments.

Each of the three handlers here first checks `e.Arguments` for null or zero length. It then tests `e.Arguments[0] as string` for emptiness, assigns that same expression to `chatId`, and looks up the chat: through `AsApplication.ChatList` in the first handler, and through `LrCommonHelper.VerifyChatAndSite` in the other two. The arguments are probably `CfrV8Value` objects, not strings. If so, treating one as a string never yields the text the page sent. In the best case the empty-string guard always fires, and the handler answers "" without doing anything. The sibling handlers use hard casts like `(string)c.Arguments[0]`, or a `GetString` helper, and have the same root problem.

The fix is to read each argument's text through its `StringValue` property, both in the guard and in the assignment. That is the value's own accessor. Other options are a shared helper or converting through `ToString()`, but the second is likely to give a type description rather than the contents. Using the same accessor in every handler, including the ones in the other files, keeps the bridge consistent. The null, zero-length and empty checks and the early `SetReturnValue("")` stay as they are.

There are edge cases to look into. If the page passes a number or an object, I need to check what `StringValue` returns. If `Arguments[0]` is itself null, the old `as` form tolerated it, but now it would throw. That throw happens inside the try, so it is handled by whatever the catch does, and that still needs a look. Tests should show three things: a real chat ID reaches the lookup, an empty string returns "", and a call with no arguments returns "".